On the assessment form screen, a stage can be deleted from its row even while sections are still filed under it. That leaves sections that point at a stage that no longer exists. Deleting a stage that still has sections should be refused with the message "Record can't be deleted, delete sections.", and the stage should stay on the form. Once its sections are deleted, the same Delete should remove the stage as it does today. The UI test for stage deletion, and any test cleanup that removes stages before their sections, need to reflect this order.

Today AssessmentForm_StageDeletedFromItsRow builds a form with one stage through FormWithStage and checks that "Self assessment" is listed. It then posts the row's Delete and expects "Record Deleted Successfully." with no PRFM_ASMNTPLANSTAGE rows left for the plan. The stage never has a section, so the test says nothing about what happens to sections when their stage goes. That gap is what I need to close. The screen is going to refuse the delete, and the test has to cover both the refused delete and the allowed one.

I'll add the section through the screen instead of inserting it with SQL, so the test also shows that the section grid under a stage works. After FormWithStage, the page has two "Add new record" links on GridView1 controls. The first belongs to the stage grid, so I take the second match, which is the section grid's, and post it back. The new row's field prefix is taken from the control that ends in TB_PLNSCT_TITLE. I then post Save with title "Core skills" and weightage "60". Every postback carries ddl_Plan with its shown value so the form stays selected.

The first assertion pins the refusal. The stage's Delete must give exactly "Record can't be deleted, delete sections.", and the stage count for the plan must still be 1, so a delete that goes ahead anyway cannot pass. Then I delete the section. Its Delete link is the second Delete match on the page, because the stage row's Delete comes first. That should report "Record Deleted Successfully." After that, the stage's Delete must succeed too, leaving 0 stage rows and no "Self assessment" cell. I'll keep the stage-count query in one local string, since it is now used twice.

The finally block also has to change. If the test fails partway through, a section may be left under the stage. Deleting stages first would then leave an orphaned section row, or it may fail outright if the database ties sections to stages. So I'll delete PRFM_ASMNTPLNSECTION rows for the plan's stages first, then the stages, then the plan. The same ordering problem shows up in the later test's cleanup. There, the loop that deletes schedule assessors, schedule details, schedules, plan stages and plans by id runs before the PRFM_ASMNTPAPERPARAM and PRFM_ASMNTPLNSECTION deletes. I'll move the loop after them so sections and their paper params go before their stage.

Other tests depend on this too. The business-layer tests that insert a plan section with a made-up stage id ("7"+id, or a hard-coded "1") probably fail once a section requires an existing stage. Those now insert a PRFM_ASMNTPLANSTAGE row first and delete it after removing the section. I still need to check whether the stage check is enforced in the data layer, the business layer or the page. That decides whether an SQL-level delete in cleanup can hit the same refusal, and the new cleanup order avoids it either way.

Edge cases worth watching: the regex indexes assume the stage grid comes before the section grid on the page, and that both grids render their Add and Delete links with the same postback pattern. If the page layout changes, index [1] would pick the wrong control. The message assertion would then fail and point to the cause rather than pass by accident. The weightage of 60 stays within what a single section can carry, so Save should not be refused for weight reasons.